This instrument component, which handles lance position inputs, no longer builds against the shared libraries the service now uses. Logging and general utilities have moved to the iM2 namespaces, and the ADS transfer mode, communication place and communication type enums use different member names. As a result, the component's references to notify-on-change, the two device places plus the instrument place, and its list of input types no longer resolve. It should compile again and behave exactly as before: the same input mode codes go to the controller, and the same places are configured for each device.

Right now the component registers two ADS device notifications, for ".Place1Lance" and ".Place2Lance". Each is three doubles wide, with a cycle of 4 and a delay of 0, and each uses TransferMode.NotifyOnChange. For each active device it reads LanceInputStation and switches on it. Device1 configures Place1, Device2 configures Place2, and Instrument configures both. In Configure it switches on the communication type and writes the input mode code into _placeLanceInputMode. The codes are 1 for milliamp, 2 for Profibus and TapTip, 3 for Modbus, 4 for Profinet and the dual-application Profinet, and then digital input. For most types it also writes the byte order into _lanceInputEndianness.

The build fails because those names are gone. The logging namespace it imports, Cynerix.MultilabGlobal.Service.Logging, should now be Cynerix.iM2.Logging. Some utilities probably now come from Cynerix.iM2.General.Utils. The enum members it switches on have new names. The sibling components are being moved the same way. One already uses TransferMode.OnChange. Another uses CommunicationType.Unknown, Serial and BCD1/BCD2, and Places.Place1/Place2. So this file has to follow the same names rather than go its own way. I will also drop the usings this file no longer needs: the Ads Interfaces and Exceptions namespaces and General.Communication. That keeps the import list honest about what the file depends on.

I could add aliases or a local translation layer that maps the old member names to the new ones. That would make the change smaller, but it would leave two vocabularies for the same concepts and hide the mapping in a place nobody looks. I prefer renaming the case labels directly. The switch then reads the same way the enums are declared, and every component talks about places and input types with one set of words.

The real risk is getting the mapping wrong, because each case label decides which integer goes to the controller. I will map Device1 to CommunicationPlaceA, Device2 to CommunicationPlaceB, and Instrument to CommunicationPlaceAB, which still configures both Place1 and Place2. For types, MilliAmpereIn becomes MaIn1, Profibus becomes Profibus1 and TapTip becomes Profibus2. Modbus becomes ModbusTcp, Profinet becomes Profinet1, ProfinetDualApplication becomes Profinet2, and DigitalInput becomes DigitalIn. I need to check the Profibus2 mapping with particular care. Another component maps ProfibusSoftwarePowerMeasurement to Profibus2. Before I commit, I should confirm in the enum definition that Profibus2 really is the second Profibus channel this component means by TapTip. The case bodies themselves, and the codes written to the controller, stay exactly as they are.

The notification calls keep their size, cycle and delay, and only the transfer mode name changes. The milliamp notifications below them are cyclic, and I should check that they need no rename too. The remaining case labels further down also need a look. This covers pulse counter and anything else the switch handles, plus any use of Places or CommunicationPlace outside the parts I touch. If any still use old names, the compiler will catch them. But a label that compiles against the wrong member would not be caught, so I will read each one against the enum's meaning.

A test should pin down the behaviour, not the names. For each CommunicationType the component handles, it should check the input mode code written for a given place and whether a byte order write happens. For each LanceInputStation value, it should check which places get configured, especially that CommunicationPlaceAB configures both. It should also check that the position notifications are registered with the on-change transfer mode.